MethodTemplate still looks up the goods tips window and the get-item window through the old ModuleMenuID/CommonMenuType/ProgressMenuType enums. It also types the main layer as SteinUILayer and closes tips windows by ModuleMenuID.TIPS. Other UI code is moving to the shared module definitions and the newer layer type. This file should do the same, so that it keeps compiling and resolves the same windows as the rest of the UI.

Right now MethodTemplate reads goodsId from CommonGoodsTipsUI when that window is open, and otherwise from GetItemUI. It finds both with GetOpennedUi, passing casts of the old enums: COMMONMODULE/COMMONGOODSTIPS_UI, and PROGRESSMODULE/GETITEM_UI. After sending the message it takes the "main" layer from the Main displayer as a SteinUILayer, calls CloseAll with ModuleMenuID.TIPS, then calls CloseUponMainUI. Elsewhere, ClimbingTowerUI already addresses the top-bar module it hides and shows through XBModuleDefine.DefineRoleHead.MODULE_ID instead of a cast ModuleID. So I am switching to the XBModuleDefine constants here too rather than keeping enum casts. The tips lookup and CloseAll both take DefineTips.MODULE_ID, and the tips window uses DefineTips.GOODS_UI. The get-item lookup takes DefineRoleHead.MODULE_ID with DefineRoleHead.GetItemMethod. The layer variable becomes UI2DLayer, which I expect is what GetLayer returns now.

What worries me is whether the new constants hold the same values as the old ones. If a tips or get-item ID differs, GetOpennedUi returns null, goodsId silently stays 0, or the tips windows are not closed. Filing get-item under DefineRoleHead is surprising, so I want to confirm that is really where that window is registered. A test should open each window in turn and check that goodsId matches the cell's goodsId. With neither window open it should stay 0. After the send, tips windows on the main layer should be closed.